The DataExchange project's file imports namespaces that probably no longer exist. These are ConfigManager, Logging, Misc.Repository, Misc.DynSql, Common.Text, Common.Repository and Common.Data. The project should compile against today's libraries again, so exchange runs can be built and tested.

This file in Quaretix.ValleTra.DataExchange opens with using directives for ConfigManager, Logging, Quaretix.ValleTra.Misc.Repository, Quaretix.Common.Text, Quaretix.ValleTra.Misc.DynSql, Quaretix.Common.Repository and Quaretix.Common.Data. The new exchange code elsewhere takes configuration and logging from Quaretix.ValleTra.Misc.Configuration and Quaretix.ValleTra.Misc.Logging, and the tests use ConfigManager as a class, not a namespace. So the old directives probably point at namespaces that are gone, and the file fails to compile even if it needs nothing from them. I could repoint each directive at a current namespace. But that only makes sense if the file still uses types from it, so I drop these seven and keep the rest, such as LumenWorks.Framework.IO.Csv, BusinessLayer, DataTransfer, Misc.General and ZI3DElib.

Before settling, I still need to check the file body for any type that came from a dropped namespace. Any such type needs its new import, or it needs rewriting. A build of the project is the real check. The protocol test, which runs an import through the control, should then pass.